Right-clicking a program in the Start menu's search results does nothing. In the menu tree, the same right-click opens the shell context menu. Search results should behave the same way, so users can pin, run as administrator or open the file location from search as well.

Today Result_MouseUp returns early for any button other than the left one, so a right-click on a result falls through unhandled. A left-click marks the event handled and calls Open on the DataContext. The tree already handles right-clicks on a LeftMenuItem by calling ShowShellContextMenu, with the menu's window as owner, and then closing the menu. I want search results to match that behaviour rather than build a separate WPF context menu. Reusing the shell menu gives the same verbs everywhere. I'll find the owner with Win32Api.FindParentWindow(this) and call OnCloseRequest afterwards, as the tree does.

Not every result is necessarily a LeftMenuItem, so I'll cast with as. A right-click on anything else keeps today's behaviour and stays unhandled. Left-clicks stay as they are. Search now also covers root items, so root shortcuts will get the menu too. A test should check the right-click path only for LeftMenuItem data and that left-click still opens the item.